When the session token expires, calls to the backend, such as fetching notification topics or registering and removing device info, start failing until the user logs in again by hand. The app should log in again quietly with the stored credentials and carry on, so push notification setup and other requests keep working.

These notification methods call MakeRequestAsync in BaseService. They post to /notification/topics, /notification/senddeviceinfo and /notification/deletedeviceinfo, and they pass the request object as the named argument JsonBody. I am reshaping that helper so it can log in again when the token has expired. It does this through the most recent LoginService instance, which takes the stored credentials and saves the new token. As part of that, the helper's parameters are renamed to httpMethod and param, and it gains an updateDst flag that the re-login call itself turns off. With the old names, every caller that names JsonBody or method no longer compiles. So here I only rename JsonBody to param, in the same position. HttpMethod.Post and ParseType.JSON stay positional, and the try/catch around each call is untouched.

The other services need the same rename. This includes the error report, invoice and smart insights services, which name JsonBody or method. Any remaining callers in files I have not checked still need a look. The simplest alternative would be to keep the old parameter names, but I would rather the names match the reworked helper.

A test should check two things. First, these three calls still post their bodies as JSON and parse the results. Second, a response for an expired token leads to one silent re-login and a retry, not a loop.